Camera discovery in the SoltaRix program can only broadcast its pings on port 3455. It pings the global broadcast address and each subnet broadcast. There is no way to send the pings to one known camera address. That hurts on networks where broadcasts don't reach the device. It also blocks testing the finder against a local responder. The program's software settings (SoftwareInfo.dat) should let a user give one address to ping instead. When that setting is empty, the current broadcast behaviour should stay.

Today GetDeviceInfo builds an endpoint on IPAddress.Broadcast at port 3455 and gathers the subnet broadcast endpoints from GetLocalBroadcastIPs. For each active local MAC it sends both ping formats to all of them, 50 ms apart, and then starts the receive thread. The target is fixed, so a test cannot point the client at 127.0.0.1. A user whose router drops broadcasts cannot reach a known camera either.

I will add a DiscoveryAddress field to the software model so it can be read from SoftwareInfo.dat. The client reads it through a static Func<string>, DiscoveryAddress, which by default returns App.SoftwareModel.DiscoveryAddress. A test can then swap the Func for a lambda without touching App or loading settings. The 006 tool's client gets the same override through its app.config AppSettings, so both programs share one meaning. When the address is set, the main endpoint becomes that address, parsed with IPAddress.Parse, and the subnet list is empty, so only the one target gets pinged. When it is null or empty, nothing changes. A malformed address makes IPAddress.Parse throw. I think that exception is probably caught by the method's existing handler, since the doc says errors are only logged and the caller then sees a timeout. That still needs a check. I also need to update the class and method summaries.

A test should set the address to 127.0.0.1 and run a UDP responder on 3455. It should check that a canned ping_reply gets published and parsed into the expected device name and MAC. It should also check that nothing is published when the responder stays silent.